When a typed identifier is refused in the rules form, the user has to be able to fix it and press OK again. The OK button must stay enabled after a refusal. For protocol 6, "7e0" must be refused with the same message as "0800", and nothing may be sent.

Today OkButton_Click checks the identifier against the protocol's limit. On a refusal it shows two dialogs: text 1721193781, then the protocol's own message (1721192085 for protocol 6, 1721192018 for protocol 9). It leaves sentTable empty. Two things are probably wrong. The refusal path seems to leave OkButton disabled, so the user cannot retry after correcting the value. And the lowercase form "7e0" is probably not handled the same way as "0800" for protocol 6. I still need to check how the handler parses and validates, and fix it there rather than special-casing one input.

For the test, I extend IdentifiersAboveTheirLimitAreRefused rather than writing a new one, because the setup and expectations are identical. I add "7e0" for protocol 6 with message 1721192085. After the refusal I assert that OkButton is still Enabled, so every refused case, including "1G000000", checks that the form stays usable.